The server select panel and several other UI scripts are cluttered with explicit `(int)` casts on values that probably already have the needed type, such as a server list item's `idx`. This noise makes the code harder to read and hides real conversions. The code should drop these casts, and server selection should behave exactly as it does today.

On open, `ServerSelectPanel` looks up the last server group, fetches the saved item, and loads its list with `GetServerList((int)selectItem.idx)`. On confirm, it writes `(int)selectItem.idx` to the "LastServerGroup" PlayerPrefs key, triggers the "SelectServer" event, and calls `SetServerGroupIndex` with the same value. These casts only make sense if `idx` is not already an int, so I need to confirm its type first. Dropping the cast compiles for a narrower integer type too.

The `TriggerEvent` payload is the risky case. If it is passed as an object, a non-int `idx` would be boxed as a different type, and listeners that unbox to int would fail at runtime without any compile error. So I am only removing the cast where `idx` is truly an int. I am not adding a conversion somewhere else. `LoginInfo` reads and saves the same `idx`, so it gets the same treatment. The enum-argument casts elsewhere depend on the method signatures, which I will check separately. A test should show that the stored LastServerGroup value, the SelectServer payload type and value, and the selected group index are all unchanged.